The emotion-mode hit-test result in the piano roll only says whether the pointer is on a note's left edge. What callers actually need to know is whether the hit allows the note to be resized. The result should state that directly, with a miss still reporting that no resize is possible.

Today `SearchEmotionObject` starts from a default `EmotionModeSearchResults` with a null object, `HitObjectTypeEnum.None`, two NaN values and the named argument `isEdgeLeft: false`. It then walks the `UIEmotionNote` children of `xNoteInsideActiveTrackCanvas`, and the first note whose hit test succeeds wins. The flag really matters to callers because it decides whether the note can be resized, so the results type is probably moving to a resize-oriented parameter name. This call site names the argument, so it has to follow that name or it stops compiling. I keep the named form rather than switching to a positional bool, because a bare `false` next to two NaNs would be unreadable.

The default stays false, since nothing was hit and nothing can be resized. The hit-test inside `UIEmotionNote`, and any cursor or drag code that reads the old property, probably need the same rename and still need a look. This change also travels with the other moves under way, such as `PitchHandleType` no longer being nested in `PianorollView`. A test should pin that a point with no notes on the canvas yields `None`, NaN positions and no resize, and that a hit on a resizable edge reports resize as allowed.